Two places in the geoprocessing tools update feature attributes (ID_E values in one, TP_MODIF and METODO in the other) on the feature class's workspace without any edit session or edit operation around the writes. On versioned or otherwise edit-session-dependent data these updates may fail or not be persisted properly. The writes should run inside a proper edit session and operation. If the caller already has an edit session open, it should be reused and left open. Otherwise the tool should open one itself and save and close it when done.

Both routines already take the workspace as an IWorkspaceEdit from ((IDataset)featureClass).Workspace and wrap the work in try/finally, but the finally blocks are empty. Nothing ever starts editing, so the row updates in the SearchIter loop and in the TP_MODIF/METODO routine happen outside any edit context. That is probably why they are unreliable on data that requires an edit session. The empty finally blocks look like the intended place for cleanup that was never written.

I record up front whether the session is mine to open: avviaEdit is true only when the workspace cast succeeds and IsBeingEdited() is false. Inside try, I call StartEditing(false) only in that case, so no undo/redo is kept. I then always open an edit operation when a workspace exists, because even a caller's session needs an operation around the changes. In finally, I check IsBeingEdited() before stopping the operation, which guards against StartEditing having thrown. I call StopEditing(true) only if I opened the session, so a caller's session keeps running and its own save stays the caller's choice. The null checks keep a non-editable workspace from crashing, and the code then behaves as it does now.

One gap remains. If StartEditOperation itself throws inside a session the caller owns, finally still calls StopEditOperation, and that call may throw too. The same applies to an exception in the loop: the changes still get stopped and saved rather than aborted, and that behaviour deserves a look. Tests should cover two cases. In the first, there is no prior session, and the updates must persist and the workspace end up not being edited. In the second, a session is already open, and the updates must land and the session still be active afterwards.